Two problems in the banking scraper. First, the SEPA transfer amount for single and scheduled transfers (HKCCS and HKCSE) is formatted with whatever culture the host process runs under. On a machine set to English, "10.5" comes out instead of the German "10,5" the bank form expects, so the amount can be misread or rejected. The amount must always be written in German format, whatever the machine's settings. Second, when account blocks are parsed from the overview page, every block reports the first account's partner, IBAN, account number and balance. Each block should report its own data.

In ExecuteHKCCS and ExecuteHKCSE the amount comes from Convert.ToString(order.Amount) and is then passed to ConvertStringParameter. The comment already admits that Convert.ToString uses the current culture. ConvertStringParameter only pads digits, turning "10" into "10.00" and "10,5" into "10,50", so it never changes the decimal separator. Whatever separator the thread culture yields goes straight to the bank. On a de-DE machine that works by accident. On en-US or an invariant-culture server it produces a period, and the transfer amount is probably misread. I'll pass CultureInfo.GetCultureInfo("de-DE") explicitly in both places and add the System.Globalization using.

I could set the thread's CurrentCulture to German instead. That would leak into every other formatting and parsing call in the process, though, so giving the provider at the call site is narrower and more predictable. I'll also reword the comment so it says the amount is written in German format, not that it depends on the current culture.

The account-block parser has an XPath bug. Each query starts with "//div[...]", and in XPath that is absolute from the document root, even when called on a child node. So SafeSelectSingleNode on any block returns the first matching div in the whole page. The "Konto" label check, the partner name, the IBAN, the account number and the money field all come from the first block. Every block therefore either passes or fails the label test together and returns identical data. Prefixing each query with "." makes it relative to the current node, which is what the per-block loop assumes.

Tests should pin these down. Format an amount such as 10.5 while the thread culture is en-US and confirm the parameter becomes "10,50". Check a whole number like 10 too. Since Convert.ToString with de-DE gives "10", the padding yields "10.00" according to the comment, and I should confirm that is really what the bank accepts. For the parser, a page with two "Konto" blocks and one non-Konto block should give two distinct descriptions and null for the other. Other scraper classes probably share the same absolute-XPath pattern or culture-dependent amount formatting, so they still need a look.